The seeder project doesn't compile. The pre-industrial food stock set `Food02Stock` is split across several files in the `DatabaseSeeder.Seeders` namespace, and each file declares it as an ordinary static class, so the compiler sees the same type defined more than once. The catalogue rows in this file also pass metadata arguments under names the current metadata constructor no longer uses. I want the build working again with every food row unchanged: the same stable keys, module, eras, ownership policy, descriptions, prices and source references. The catalogue data must not drift while the build is repaired.

Right now this file declares `public static class Food02Stock`, and so do the other files that hold the rest of the set. Two non-partial declarations of one type in one namespace are a hard compile error, so the whole seeder assembly fails before any row is looked at. Every file that contributes to the class has to agree that it is a partial type. I am marking this declaration `static partial`, and the sibling files need the same modifier. Renaming the class in each file would also remove the clash. I am not doing that, because it would break every caller that reaches these rows through `Food02Stock`, and the file-level summaries clearly describe one set spread over several files.

The second problem is the metadata argument shape. Each row here builds its metadata with a target-typed `new(...)`. It passes five positional arguments: the stable key, "shared-preindustrial", the three era keys, an empty dependency array and `ItemSeederOwnershipPolicy.ReplaceKnownSeeded`. After those come two named arguments, `sourcePath:` and `aliases:`. The sibling files call `CatalogueMetadata` with `StableKey`, `Module`, `EraAdmissions`, `Dependencies`, `OwnershipPolicy`, `Readiness`, `Source` and a trailing string array, sometimes named `Evidence`. Nothing in that parameter list is called `sourcePath` or `aliases`, so these calls probably fail to bind as well.

My plan is to pass the provenance string under a `source:` name and drop the explicit empty `aliases:` argument. That leaves the trailing array to its default. Two things need checking against the constructor itself. First, the siblings spell the parameter `Source` with a capital letter, and C# matches named arguments by exact case, so I have to confirm which overload `source:` actually binds to. Second, the trailing array must be optional for the shorter call to compile. These rows also do not pass readiness, so they rely on its default too. I want to confirm that default is the readiness these rows had before, rather than assume it.

All twelve rows in this file have the same call shape. I am changing them the same way so that no row is left on the old names. The stable keys, module, era list, ownership policy and the provenance string ending in `ItemSeeder.PreIndustrialFoodCatalogue.cs:353` stay byte-for-byte the same, and so do the nouns and descriptions. The comments about prices, bands and materials still describe the rows accurately, so they stay as they are.

Once the class is partial, the methods from every file share one type. Any two files that define a method with the same name would then collide. I need to scan the sibling files for duplicate method names. Any `using` directives a file drops also need to be covered elsewhere, so the types it still names, such as `CatalogueReadiness`, keep resolving.

The first test is a clean build of the seeder project. Beyond that, a test should walk every public static method on `Food02Stock` and check three things: the stable keys are unique across all the partial files, each row's module is "shared-preindustrial" with the three expected eras, and the recorded source reference still equals the original path and line. That guards against provenance or keys silently changing during this kind of rename.